Tests of the host example can only start from a brand-new game. Some behaviours depend on saved state: which scene the game reopens to, which farms are unlocked, whether vibration is on. Tests need a way to begin a run from a save they have adjusted, without playing the game into that state.

Today HostRun starts the example in its own process with its own save folder. Save() parses user_profile_4.dat as a read-only JsonElement, so a test can inspect a save but cannot shape one. I want a static WithSave that takes an Action over a JsonObject. I won't write a save file from scratch, because its full layout would then be copied into the tests and would break whenever the game adds a field. Instead, WithSave starts a fresh game with --local-time, waits a moment and quits, so the game writes a complete save itself. It then parses that file with System.Text.Json.Nodes, since JsonDocument is immutable. It applies the caller's edit, writes the file back, and returns a new HostRun over the same folder. That relies on the existing constructor taking a folder, which I should confirm. The returned run is not yet started, so callers chain Start themselves.

The first run is quit rather than disposed. I need to check that Dispose does not delete SaveFolder, and that the first HostRun holds nothing open once quit. The edit may reach nested objects, such as farm2's unlocked flag, and those have to exist in the fresh save. That is why a real first run matters more than a hand-built template. Tests should pin down that the edits take effect. Starting with last_scene_id set to 0 should land on the farm overview. Tapping a farm that the edited save unlocks should enter it. Setting shake to 0 should stop vibration.